The test helper that opens the US budget form always builds it the same way: the user's budget carries no mode, and the data entry table is inserted through the plain insert-table ribbon command. Budget forms that are designed as "create" forms behave differently: the table is created rather than inserted, and the user's budget records that mode. Tests need a way to open the form in that mode too, so that the create-table path can be exercised end to end. Existing tests must keep working unchanged.

Right now OpenForm sets up the hidden worksheet's user with a budget that has formTemplateId 21, targetDimensionId 2 and targetMemberId 202, plus targetHierarchyId when a positive one is passed. It logs on, runs the DemoWizard dialog to pick the model and lay out ACCOUNT, TIME and the slicers, selects B2, and always fires the FMSMenuItemInsertDataEntryTable ribbon item. Nothing lets a test describe a form whose design is a "create" budget. So the path where the user's budget mode is "create" and the table comes from FMSMenuItemCreateTable can't be reached from the helper.

I'll add an optional budgetMode parameter at the end of the signature, defaulting to null, so every current caller compiles and behaves as before. I always assign it to user.budget.mode, which means callers that don't pass it get null there. That should match the old state, but the budget type's default for mode is worth a quick check. I choose the ribbon command from the same value: exactly "create" means FMSMenuItemCreateTable, and anything else falls back to the insert command. A separate boolean flag would let the two drift apart, and the point is that the form's design and the action taken agree. Any other mode string only sets the budget field and still inserts, which is fine for now. I'll also update the summary so it says that in "create" mode the table is created.

Tests written on top of this should check that, in create mode, the table still ends up at B2 with the same layout: slicers B2:C4, periods from C5, GROSS_MARGIN and the accounts from row 6. They should also cover whatever create-specific behaviour the production code attaches to budget.mode. The code that reads budget.mode and handles FMSMenuItemCreateTable lives elsewhere and still needs a look to confirm it expects the literal "create".